The foreign key search for properties without the attribute still tests whether that attribute is present when it sets the enum id and description. In that branch the attribute can never be present, so the check only makes readers wonder whether it can be. I want this path to state its defaults plainly, with no change in behaviour, as part of a wider cleanup of redundant expressions.

The first branch is guarded by `attrib == null && prop.Name.EndsWith("Id")`. Inside it, `attrib != null ? attrib.EnumId : 0` always yields 0, and the description ternary always yields string.Empty. I replace both with those values directly, so EnumId is 0 and Description is empty, as they already are. The branch's other settings stay as they are: the type is looked up by simple name in T's assembly and the key name is "Id". The nearby comments say the same things they said before. I only rewrap them so they read more evenly.

I leave the else branch's `attrib?.` accesses alone. Its condition alone does not rule out a null attrib, because a property without the attribute whose name does not end in "Id" would also land there. Whether callers ever pass such properties still needs a look, and that question is outside this cleanup. A test should check that an unattributed property such as one ending in "Id", whose matching type is in T's assembly, still gets EnumId 0, an empty Description and ForeignObjectKeyName "Id". It should also check that an attributed property still takes its target type and details from the attribute.